When the service starts and cannot secure its data folder, for example because something in the way blocks the folder's parent path, the folder stays unsecured and the key store and licence are never told it became usable. The service should keep trying in the background. Once the folder can be secured, it should secure it and the SensorService folder inside it, then tell the key store and the licence side, all without a restart. The outcome also needs a test that shows it really recovers.

At start, DataDirectoryStartup.Secure returns a StartupFolders pair, and when the root cannot be made both parts are false. SecureSensorFolder handles the SensorService folder on its own. To recover later, a hosted retake has to start from that start-time result and keep calling the same two securing functions. On success it reports whether the key side is secured and signals that the licence may go ahead. I pass the securing steps in as delegates taking a logger, so the test can run them against a scratch root with TakeBackNative.Instance rather than the machine's real data folder.

The retake waits minutes between tries, so it takes a TimeProvider. A test clock can then override CreateTimer and fire after a few milliseconds while keeping the period. Because only the due time is hurried, the retake should probably re-arm a timer for each try rather than rely on one long period; otherwise only the first try would come quickly. It also needs a Done flag the test can read, and StopAsync must end the timer cleanly even while the path is still blocked.

The test blocks the path with a plain file standing where the parent directory belongs. It checks that start-up reports (false, false). It then runs the retake with the hurried clock and checks that it is not Done after 300 ms. Next it swaps the file for a directory and polls for Done, up to 100 waits of 100 ms. Finally it asserts that Done is true, that both callbacks reported (true, true), and that DataDirectorySecurity.RefusedRootOf no longer refuses the SensorService folder.